The test player's Tap and Drag helpers only press and move the mouse. Game code that reads Input.touches, the way it does on a phone, never sees a finger, so taps and drags that work on the device do nothing under test. They should produce a real touch as well: began, moved with a sensible delta, then ended. The mouse should keep following the finger as it does on the device.

Right now Tap puts the mouse on the target, runs a frame, presses button 0, runs a frame, and releases. Drag presses at the start and then walks the mouse toward the end in ten lerped steps, one frame each, before releasing. The touch list stays empty the whole time. So a screen that handles input through touches, which is probably most of the GUI built for mobile, can't be driven by these helpers. I want one small routine that sets the mouse position, holds button 0 down for every phase except Ended, sets a single touch with id 0 built by Engine.MakeTouch with the delta from the previous point, and advances one frame. Tap then becomes Began followed by Ended at the same point. Drag becomes Began at the start, ten Moved steps that each carry the delta from the step before, and Ended at the end point.

One edge case matters. After the Ended frame the touch has to be cleared with an empty SetTouches before the last frame. Otherwise a finger in the Ended phase would stay in the list forever. The opening frame with only the mouse moved stays as it is, so hover logic still sees the pointer first. A test should check that a drag's deltas add up to the full distance, and that nothing is left in the touch list after a tap.